Filtering in the table control gives wrong results. A "less than", "greater than" or "less than or equals" filter on a number column keeps the rows it should drop and drops the rows it should keep. Date columns behave the same way for those three conditions. Columns whose filter field type is Text are not matched the way String columns are. Filters need to keep exactly the rows that meet the condition the user picked.

In the per-row filter check, each condition ends with the same pattern: if the row passes, it does `continue` to the next column, and otherwise it does `return false`. In the numeric branch, the test for LessThan is `colvalue >= fiilternumber`, so a row only passes when it fails the condition. GreaterThan (`<=`) and LessThanOrEquals (`>`) have the same inversion. The date branch has the same three inverted tests against `filterdate`. The fix is to write each test as the condition itself: `<`, `>` and `<=`. I could swap `continue` and `return false` instead, but stating the condition directly reads more clearly and matches what the user chose. I will still look at the GreaterThanOrEquals and equality branches next to these to confirm they follow the same convention.

Text columns fail the `FilterFieldType.String` check, so they never reach the upper-case string matching and probably fall through to some other path. Adding `FilterFieldType.Text` to that condition gives them the same case-insensitive matching. Tests should pin down the boundaries. A value equal to the filter value must be excluded by LessThan and GreaterThan and kept by LessThanOrEquals, for both numbers and dates. Values on each side of the filter value must be kept or dropped as the condition says. A Text column should match regardless of letter case.